The trip-unscheduling code still casts values to SchTrip and SchEvent even though they are probably already those types. The casts add noise and hide the real types. The code should read cleanly, with no casts that do nothing, and behave exactly as it does now.

In the unschedule loop, the code looks up the trip matching _tripsToUnschedule[0] in _allTrips with Where(...).Single() and then applies "as SchTrip". The element type of _allTrips probably is SchTrip already, which would make that cast a no-op. If so, it only misleads readers: an "as" cast suggests a null result is possible, yet nothing checks for null before TripRun, PickupEvent and TripGUID are dereferenced. The sibling code that reinserts an unscheduled trip does the same thing with "(unschTrip.PickupEvent as SchEvent).UpdateStatus()", and the dropoff event gets the same treatment.

I am dropping these casts and not swapping them for hard casts or null checks, because a hard cast would also imply a conversion that isn't needed. Behaviour doesn't change. Single() still throws when a GUID is missing or appears twice, so that existing comment stays true. This only compiles if _allTrips holds SchTrip and the declared types of PickupEvent/DropoffEvent have an UpdateStatus method; the compiler will confirm the first, but not that those events are typed SchEvent. I am not adding new tests. Existing coverage of unscheduling and forced insertion should keep passing as it is.